Game code refers to special items by bare numeric ids. Examples are 3 for the diamond currency in speed-ups, 1 for experience, 2 for money, 5 for lottery tickets, and 10–99 for heroes. That makes the code hard to read and easy to get wrong. These ids should have one readable, shared definition that every window and animation uses, with no change to gameplay behaviour.

In the orders window, the speed-up for a cancelled order calls TryToBuy with item_id 3. Only the comment nearby explains that 3 is the currency paid. The same literal 3 turns up in the docks speed-up, the hero quest reward, the mine reward filter and the FlyingIcon branch that targets the crystals counter. Experience (1), money (2), tickets (5) and the hero range 10–99 are spread around the same way. I want named constants on ItemConfiguration, such as ITEM_DIAMONDS, ITEM_EXP, ITEM_MONEY, ITEM_TICKET and ITEM_MIN_HERO_ID/ITEM_MAX_HERO_ID. Centralising them in one place is better than a local const in each file, because the windows must all agree.

Each constant has to equal its old literal exactly, or speed-ups would start charging the wrong item. The hero index arithmetic (id − min + 1) must also stay the same. Any remaining literals in files I haven't checked still need a search. A test should confirm that the order speed-up still charges item 3 at the GetSpeedUpCost amount and sets cancel_finish_time to now.